Trace messages in the workflow core cast portfolioType and keywordType to object just to call ToString(), so the calls read awkwardly. The cleanup should drop the cast, keep the trace text and behaviour the same, and match the wider removal of redundant casts elsewhere.

In the portfolio relation check and in the assignee-keyword removal path, the code builds its trace string with ((object)portfolioType).ToString() and ((object)keywordType).ToString(). ToString is virtual on object, so calling it through the cast dispatches to the same override as calling it on the value directly. The cast adds nothing but noise. If these are value types such as enums, a boxing step happens with or without the cast. The same sweep is removing (int)0, (int)1 and (bool)true casts from query builders and request-property defaults in other files, and this is the workflow-core part of that effort.

I only drop the casts. The format strings, the trace levels (Information and All) and the other arguments stay as they are. One thing to check: if either type declares a non-override ToString with a different signature, direct calls could bind differently. That is probably not the case here, but it is worth confirming. A test would check that the traced message text for a missing relation ID and for a removed assignee keyword is unchanged.